Reading from the shared memory-mapped file can return a torn value. `Read()` is supposed to detect a half-written slot through its pre and post counters and fall back to the other slot. But a reader that overlaps a write can still get a payload that mixes old and new bytes while the counters look consistent. Calling `Read()` from several threads at once can also corrupt results. `Read()` should only ever return a value that was written whole, or throw so the caller can retry, even under concurrent writers and readers.

Today `Read()` copies the whole mapped region into `fileBuffer` with a single `ReadArray` and then takes all four counters out of that copy with `BitConverter.ToUInt64`. That copy is not atomic, and nothing fixes the order in which the counters and payload are sampled relative to each other. A reader can pick up a pre counter and a post counter that match while the payload bytes between them come partly from a write in progress, so the `startUA == endUA` check passes on torn data. `fileBuffer` is also a single shared field, so two threads calling `Read()` concurrently overwrite each other's snapshot before decoding it.

The fix is to sample the counters in the opposite order to the writer, which probably writes the pre counter, then the payload, then the post counter. I read `offsetAPostCounter` and `offsetBPostCounter` directly from the accessor first, then copy the buffer, then read the pre counters directly. `Thread.MemoryBarrier()` goes between each step so neither the compiler nor the CPU can reorder the loads. If the post value read first equals the pre value read last, no write to that slot began or finished during the payload copy. I also wrap the method in `lock (lockObject)` so in-process readers cannot clobber `fileBuffer`. I need to confirm that `lockObject` exists in the other part of the partial class and check what else it guards. Allocating a fresh buffer per call would avoid the lock, but it adds allocation on every read.

Slot A is still preferred and slot B is the fallback, and both torn still throws `InvalidOperationException`. A test should run a writer that writes recognisable whole values in a tight loop against several concurrent readers, and assert that every successful read is a complete value.